A new database is stamped with settings version 8.0. That means Upgrade skips the column and table changes meant for releases before 8.0, even though the fresh tables should be taken through them. A new store should record the oldest release the upgrade code supports, so that Upgrade applies every step. That way a new database ends up the same as an upgraded one.

CreateNewDatabase builds the original tables (Data_Sources, Settings, Statuses, Templates, User_Groups, Users) when they are missing. If Settings is empty, it inserts the current-version row using SETTINGS_VERSION_800. Its summary says the tables are made in their 8.0 form and that the pre-8.0 column changes are only for older SQL Server and Access databases. Stamping 8.0 tells Upgrade that every earlier step is already done. So a new store only ever gets the post-8.0 steps, and the schema may probably drift from that of a database upgraded from an old release. I'll seed SETTINGS_VERSION_400 instead, so Upgrade walks the whole chain from the oldest release it handles. I'll also reword the summary, because the 8.0 claim would then be wrong.

Some things still need a look. The pre-8.0 upgrade steps have to cope with tables created this way, running on VistaDB as well as the older engines. Any CREATE statements already in their 8.0 shape need checking against those steps. A test should open a new store and assert that the loaded settings report version 4.0.0 with IsUpgradeRequired true. It should then assert that Upgrade succeeds. The other store tests built through CreateNewDatabase and Upgrade should keep passing.